The Sage payment code is hard to trust when you read it. This file's header summary describes export, delete and find-or-create work that this part of the class does not do. One comment talks about "trusts" where it means bank accounts. The numbered steps in the comments are hard to keep in line with the code. Field length caps such as 400, 25, 100 and 255 are typed out as bare numbers across the service. Please make the comments say what the code actually does, and keep these limits the same, defined once, so they cannot drift apart.

This part of SageAccountingService deals with what happens after an invoice is exported. It gathers pending promotion redemptions and posts a separate receipt for each one. It records their payment IDs in record.RedemptionPaymentIds, settles the status when nothing is owed or no payment writes are asked for, and otherwise posts the main payment against the payment method's bank account. The class summary above it still reads "Core implementation: export, delete, customer/order find-or-create, data migration", which describes other work. Anyone opening this partial gets the wrong idea of what it holds, so I'll replace the summary with a line about applying payment outcomes and the payments that follow an export.

The inline comments number the steps 2 through 5. That numbering is fragile, and it probably already fails to line up cleanly with the blocks it labels. Every time a block is added or moved, the numbers have to be redone. I'll drop the numbers and keep the prose. The comment on why redemptions get their own receipts says they "may route to different trusts". The routing is really by redemption.BankAccountId versus the bank account from GetPaymentBankAccountIdAsync, so "bank accounts" is the accurate term, and the parenthetical about the receipt carrying the wrong one should say the same.

The larger need is the bare numbers. RedemptionPaymentIds is truncated with CommonHelper.EnsureMaximumLength(..., 400) in three places in this file. Across the service, 25 is used for Sage references, 100 for IDs, 255 for invoice numbers and contact names, and 2000 for notes, and 0.05M is the tolerance on the base-currency total. These values presumably mirror column sizes and Sage API limits. If one copy changes and another does not, a value could get past one cap and be cut somewhere else, or be written longer than the column allows. I'll give each limit a named member on SageAccountingDefaults, since that class already holds shared plugin facts like GetWebLink. Keeping them there, rather than in private constants inside each partial, lets the entity mapping and the service share one source if that mapping needs them. Whether the column definitions should use the same constants still needs a look.

The values must not change. The redemption-IDs cap stays 400, the reference cap stays 25, ID fields stay 100, invoice numbers and contact names stay 255, notes stay 2000, and the tolerance stays 0.05M. GetCreditNoteReference compares reference.Length against 25 before falling back to a shorter form and truncating. Both its comparison and its truncation should use the same reference constant so the two stay consistent.

Along the way, the duplicate-receipt lookup names its match "artifact", while the surrounding code uses "artefact" for the allocated-artefact concept. The match is really an already-existing receipt, so I'll rename it to existingReceipt to avoid confusion with the artefact lambda inside it. Behaviour stays the same.

Tests should pin down that the behaviour is unchanged. A long list of redemption IDs should still be cut to 400 characters. A credit note reference longer than 25 should still fall back and truncate to 25. Payment references should still be capped at 25. Invoice IDs and numbers should still be truncated to 100 and 255. The base-total mismatch check should still trigger only above a 0.05 difference. A small test asserting the constant values themselves would catch an accidental edit.